The shared date helpers are being reorganised. Plain weekday counting and public-holiday handling are becoming separate concerns, and the week-start helper is taking a new name. This accounting calendar view still uses the old calls, so it has to move to the new API. Its business-day targets and its day, week and month totals must come out exactly as they do today.

Today the view gets its business-day count from a single call, `DateUtils.BusinessDaysInPeriod(startDate, endDate, publicHolidays)`. The holidays passed in come from `AccountingService.GetPublicHolidayConfig()`, filtered to the period. In the new API `BusinessDaysInPeriod` takes only the two dates, and holidays are counted by a separate `PublicHolidaysInPeriod` helper. So I compute weekdays in the period and subtract the holidays in it.

That subtraction only matches the old result if the holiday count skips holidays that fall on a weekend. Otherwise a Saturday holiday would be taken off twice. I still need to confirm that in `PublicHolidaysInPeriod`. It should also cope with `publicHolidays` being empty or unset when the holiday lookup branch is skipped.

The week-start work is a rename from `GetFirstDayOfWeek` to `StartOfWeek`, but I want to check that the new helper uses the same first day of the week. Two things depend on it. One is the loop that walks whole weeks from the start of `dtMaxDay`'s week to one week past the start of the next month's week. The other is `weekStartDate`, which the weekly totals filter on. Other views probably use the old names as well and will need the same update.

A test should compare business-day counts over a period that has a weekday holiday and a weekend holiday. It should also check that the week boundaries, and so the weekly totals, stay as they are now.